The daily challenge code is hard to read because of its local names. The per-slot PlayerPrefs key is held in a variable called `swwn`. The counter of closed slots is just `tmp`. The method that picks a random open slot for a challenge position is `tmpRun`. None of these names say what the thing does, which slows down anyone trying to follow how tasks are reset and assigned. I want these names to describe their purpose. The daily challenge logic, the PlayerPrefs keys and values, and the task assignment must behave exactly as they do now.

Today the reset loop in the daily challenge builds the key `i + "_F_M"` for slots 0 to 9 into `swwn`. Any slot stored as 10 is put back to 0. `AssignTask` walks the same keys, counts the slots stored as -1 in `tmp`, and sets `MyRange` to 10 minus that count. It then calls `tmpRun(i)` for each position below `MyRange`. `tmpRun` draws a random slot from 0 to 9. If that slot is 0, it saves the index under `"TodaysChlnge_F" + i`, fills `Daily_Tasks[i]` with text from `Task_List.Instance.Get_New_Task` and sets the `Localize` term. It then marks the slot 10. If the slot is 10 or -1, it recurses and tries again. The logic is easy to follow once decoded, but `swwn`, `tmp` and `tmpRun` hide it.

I am keeping this to a rename: `key` for the PlayerPrefs key string, `closedCount` for the number of -1 slots, and `DrawTask` for the method that draws one task for one position. I am not restructuring the retry into a loop or touching the state values 0, 10 and -1. Mixing a behavioral change into a readability pass would make review harder, so any concerns about the recursive retry belong in a separate change. The key strings themselves stay exactly as they are. They are persisted data, and changing them would lose saved progress. The inline `a + "_F_M"` passed to `Get_New_Task` stays as it is too.

`tmpRun` has no access modifier, so it is private to this class, and the only callers visible here are `AssignTask` and `tmpRun` itself. I still need to search the project for any string-based invocation of "tmpRun", such as `Invoke` or `SendMessage`, or a reference from a scene or animation event, because a rename would silently break those. A test should check that the outcome is unchanged: the same saved `"TodaysChlnge_F"` indices and the same 0, 10 and -1 slot values for a given set of starting PlayerPrefs states, with `MyRange` still equal to 10 minus the closed-slot count.